After the player wins the final level, leaving the victory screen breaks level selection: the level index runs past the last level. Whether the player chooses Continue or Quit and then returns to Play, selection should show the last level, and no nonexistent level should unlock.

In State_Win, winning always runs DATA.instance.numerolvl++. The comment there says State_Jeu's loader sends the player back to selection when the index passes the last level. That covers the Continue path. It does not cover a player who quits to the menu and then presses Jouer, which probably goes through selection using the overflowed index. I would rather clamp the increment at the source, only when numerolvl < lvlmax - 1, than add more overflow handling downstream. With the clamp the index stays on the final level, and selection shows it. The State_Jeu fallback that sends the player to selection should probably still be looked at, because it can now only fire on a real error.

The existing test, now renamed, starts at level 5 with lvlMaxAtteint=4. It asserts that after a win and Continue, numerolvl is 4, Lvl5 is not interactable, and CameraCanvas is visible. The test should also cover a second path: Valider, win again, then Quitter followed by Jouer. In that path numerolvl must stay 4 and Lvl5 must stay locked. Two more fixes ship with this one. The first is loading bestScoreLvl_10 in DATA. The second is guarding Quaternion.LookRotation in Vaisseau_Automatique against a zero direction, so a stationary ship keeps its heading.